Tests that need the local backend to run an activity each repeat the same add-then-clean-up block by hand. Some remove only their own activity, others clear the whole list. We want one shared, reliable way to run a test while an activity is live, so that it always ends afterwards.

Right now each activity test picks up LocalPitayaServer.Shared.activities, adds a JsonNode, and wraps its body in try/finally. Some tests remove just that activity. The serial-victory and event-map tests instead call activities.Clear() both before adding and in finally, which would also wipe any activity another test had registered. The keep-online test even builds its activity JSON inline, copying what AppStart.Activity already produces. I'll add a static helper to AppStart, next to Activity. It takes the activity and an Action, adds the activity to the shared list, runs the action, and removes that same activity in finally. That way a failing assertion still ends the activity.

I'm choosing to remove just that activity rather than clear the list. Clearing is the heavier behaviour and could disturb other registrations. Removal goes by node reference, so it stays exact even if two tests add equal-looking JSON. Every caller then becomes a lambda passed to this helper. In the daily check-in test, server is still declared, so I need to check whether the test body still uses it before deciding whether it stays. The existing tests already pin down the behaviour. They should pass unchanged, and running them in any order should not leave stray activities on the shared server.